When I leave a gun scene while the game is slowed down or paused, by pressing Escape or tapping the select-gun button, the gun selection screen and the following scenes stay slowed or frozen. Returning to gun selection should always restore normal game speed.

In SMGConstructor, both exits go back to gun selection the same way. One is the Escape key-up, only once firstTouch is set. The other is the GUIControlSelectGun hit test in the back-to-selection check. Each exit stores "LoadLevel" as "GunSelection4", plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and persists across scene loads, so any slow-motion or pause set in this scene carries into the Loading scene and beyond.

The fix is to set Time.timeScale to 1 at the start of both branches, before the level load. I could reset it once in some central place, such as the Loading scene. But the other gun constructors have the same exits, so I am patching them all consistently. The RPG7 version also resets fixedDeltaTime. Whether that matters here still needs a look. A test should enter slow motion, exit by each path, and confirm the next scene runs at normal speed.